When a user is created without a password, SaveUser gives them the fixed password "123456". Every such account shares that one known password, so anyone who knows the default can sign in as any newly created user until that user changes it. Each new user should instead get a password of their own, and the caller should be able to read it from the save result so it can be passed on to the user. The account tests currently assume "123456" works. They need to show that the default no longer logs in, that two users get different passwords, and that login and password change use the password the user actually received.

Right now, in the new-user branch of SaveUser, an empty userDto.Password is replaced with the literal "123456", and the comment above it says so. The tests in this class lean on that literal. The SaveUser test logs in with "123456" both right after creation and again after the user is edited. The GetUserByEmailAndPassword test uses it as the good credential. The ChangeUserPassword test passes it as the current password. Once the default goes away, every one of those calls has to use the password the user actually got.

My plan is to set the missing password to a fresh random value: the first 12 hex characters of a Guid formatted with "N". That's short enough to hand to a person, and it's different for each user. Because the DTO is what goes back in the result, the caller can read the value from user.Password. That's why I'm not leaving the password empty or making the caller always supply one. The NewUser test helper probably returns the DTO from the save result. If so, the tests can just read user.Password instead of hard-coding a value. That helper is worth a quick check.

I'm renaming the SaveUser test so the name matches the new behaviour. The test should pin four things. Login works with the returned password. Login with "123456" now fails. A second user made with NewUser has a different password. Editing the user, such as changing the name to "Fatma", keeps that same password working, so updates don't reset it. The other two tests switch to user.Password for the good login and for the current password in ChangeUserPassword. Their checks for a wrong password ("654321", "000000") stay as they are.